Three click handlers in the gallery form have names that do not match the controls they serve. The Add button is wired to a handler called btnFullScreen_Click. The "Web produktu" menu item uses homeWebToolStripMenuItem_Click. The "Konec" exit item uses the misspelled extitToolStripMenuItem_Click. The misleading names make the form hard to follow and maintain. Each handler should be named after its control, with behaviour unchanged.

The Add button, btnAddAdress, trims textBoxeUrl and puts the result into comBoxAdress, but the method that does this is btnFullScreen_Click. It reads like a full-screen toggle. The exit item closes the form through extitToolStripMenuItem_Click, which has a typo in it. The homeSite item opens the product page through a method named for a homeWeb item that probably does not exist. I will rename each method to match its control: btnAddAdress_Click, exitToolStripMenuItem_Click and homeSiteToolStripMenuItem_Click. The method bodies stay as they are.

The designer file wires these handlers with new System.EventHandler(this.…), so those three hookups must be renamed too, or the form will not compile. The JobTests reach handlers by name through g.Click("…"), presumably via reflection, so a stale string would break the test at runtime rather than at compile time. All three test strings need updating. The tests then check that Add still trims " http://example.test/gallery/ \r\n" to the plain URL, that exit hides the form, and that the home-site item still leads to the "Network Error: " dialog.